Renaming the map or the current floor by clicking its name label should count as an unsaved change only when the rename is accepted. Today that is not guaranteed, so starting a new map can either lose an accepted rename without asking to save, or ask needlessly after a cancelled one.

Clicking MapName_Text or FloorName_Text opens an InputStrForm for the new name. I need to check whether each click handler marks the map as modified, and whether it does so only after OK. The likely gaps are a handler that never marks the change, or one that marks it before looking at the dialog result. The fix belongs in those handlers: on OK, apply the new text to the label and record the change. On cancel, do neither, even if something was typed into InputStr. I should not mark the change on every click, because cancelled edits would then trigger save prompts.

A test should cover both labels in a loop. It types "別名", cancels, then uses 新規作成ToolStripMenuItem while answering No. It expects no prompt. Then it renames with OK and expects exactly one prompt, with the label now showing "別名". It needs a fresh Ui.NewMap between labels, so the map-name case cannot leak into the floor-name case.